The manager setup code has needless clutter: a temporary list is built up and then handed to the extern-manager field. Elsewhere there are misspelled names (StartLaod, PutAudipClipToCache) and unclear locals. Clean this up for readability, with no change in behaviour.

In the initialisation of the managers class, a local tmpList is created and filled with DataManager, LoadSceneManager, GuideManager, AudioManager and GlobalEventManager, then assigned to externManager. The local only adds a name; nothing else uses it. I'll build the list directly in externManager instead. The types and their order stay the same, so whatever iterates externManager later sees the same sequence. A collection initializer would be terser, but sequential Add calls keep the edit small and match the existing style.

This belongs to a broader tidy-up. StartLaod becomes StartLoad and PutAudipClipToCache becomes PutAudioClipToCache, so every caller of those two names has to be updated in the same pass or it won't compile. A few locals get clearer names too: spriteRequest, which loads an AudioClip, and gsArray. The redundant gameObject.gameObject also goes. A test should pin the externManager contents and order.